Several of the game's components are only ever set up by tests that build throwaway scenes of their own: the LiveTune particle sample, the level arrows, the gas and brake buttons, the bike's rear-view camera, the start and finish markers, and the whole bike selection setup with its camera rig. The code-built scenes should hold these parts where the game places them, and there should be a bike selection scene that Play's load opens. That way tests check the components as they are actually wired in the game, not in isolation.

The Scenes class registers the menu at build index 0 and the race scenes Impossible, Challenge and Racing. It builds each from the project's components. The menu has the parallax and the logo. The race scene puts LeftControl and RightControl under Controls and builds each level with plain Start and FinishPoint transforms, the glass window and the land slide. Each bike gets Bike_Air_Controls with a Rider, then In_Air_Controls and Checkpoint_Resetter. Nothing registers a selection scene. The Arrow_Manager, MobileButton, RearLookAt, GizmoObject, LiveTuneSample, Car_Selection, BikeSwitch, Fenlano_Camera and SmoothFollow are not placed anywhere in these scenes.

So the tests make their own. They call Host.RegisterScene with hand-made objects, run Host.LoadFirstScene, and in the LiveTune case call Host.Reset partway through. That repeats wiring the game is supposed to own. It also means nothing checks that these parts work where they really sit: under the Controls canvas, on the bike, in a level, or in the scene that Play's load opens.

I'll place each part where it lives in the game. In the menu, a LiveTuneFX particle system carries its LiveTuneSample, so the sample's rate follows whatever segment LiveTune loads at startup. Gas and Brake go under Controls beside the device controllers, and Brake gets a direction of -1. Each bike gets a RearCam child at (0, 1, -1) with a Camera that targets the rider; its position field is set to -Vector3.up, though what that field means needs a look in RearLookAt. Start and FinishPoint get a GizmoObject. Every level gets an Arrows manager with three renderers spaced 3 apart and named glow and normal materials. A new Selection scene holds three Player-tagged bikes, each with a Rigidbody, an AI_Color_Picker painted red, green or blue, and an RCC_CarControllerV3. It also holds the FenlanoCamera rig, tagged MainCamera, which follows the first bike with its pan parent and driver cam on that bike. There is a separate SmoothFollow camera with RCC_Camera, a Car_Selection with an RCC_SceneManager, and a BikeSwitch whose camera is the follow camera.

A few edge cases. A race scene builds many levels, and each has its own "Arrows", so a lookup by name probably returns the first one; the arrow test only needs one. The pan and driver cams hang off bike 0 alone, so the Fenlano test works against that bike. The LiveTune particle system now exists from the first frame of the menu, so its baseline rate has to be right before any tuned segment is applied.

Other code changes with this. The tests drop their private scenes and open the real ones. PartsTests opens Racing and Selection. CameraTests becomes a RaceTest, so it can reach the race bike, and finds the rig and buttons by name and the rear camera among the bike's children. ServicesTests reads LiveTuneFX inside the existing StartGame flow instead of resetting the host. The ImageEffects and Utility usings move out of the tests and into the scenes file.

The tests should pin these behaviours. The arrow glow moves on and wraps. Bike_0's material is red, and Car_Selection hands the active vehicle around the cars and back. BikeSwitch.CurrentBikeActive(2) leaves only the third bike controllable and points RCC_Camera's playerCar at it. The Fenlano rig follows, toggles and pans. The rear camera faces (-1, 0, 0) when the bike is turned 90 degrees. Gas and brake report their inputs with the device controllers. LiveTuneFX emits at 10 on the baseline and 25 once the LowEnd segment is applied.